Several test classes each carry their own private copy of the same setup routine. It starts a god new game, waits, clicks a level on the world map, fast-travels there, and asserts that the level's scene is now active. The copies differ only in the level name and in what the helper is called: Travel, Level001 or Level002. When the main menu or world map flow changes, every copy has to be fixed by hand, and they can drift apart. I want one shared way for any test to reach a level by fast travel, and I want the existing tests to use it without changing what they check.

At the moment the victory/checkpoint tests have a private Travel(level) helper. CombatTests and the tutorial/music tests each have a private Level001(). The shrine/cinematic tests have a Level002(). All of them build a new GameRun and run the same script: "wait 5", a click on UIMainMenuWindow/ButtonGodNewGame, "wait 4", a click on the map entry, a click on buttonFastTravel, and "wait 4". Then each asserts that SceneManager.GetActiveScene().name equals the level. The duplication is the whole problem. Nothing is broken yet, but any change to menu paths or wait times has to be repeated in four places.

I'll put a public static Travel(string level) on GameRun itself, since every test already builds and drives a GameRun, and GameRun already exposes statics like Find and Active. A shared base class for the test classes is another option, but that would force an inheritance structure on classes that only need this one call, so a factory method fits better. The method keeps the scene-name assertion. That way each test still fails right at setup if fast travel didn't land on the expected level. I'll fully qualify UnityEngine.SceneManagement.SceneManager there rather than assume GameRun's file has that using. The AkoCastle helper in the tutorial file follows a different route, so I leave it alone.

Every call site of Travel, Level001 and Level002 then switches to GameRun.Travel with the level name, and the private helpers go away. Some test files may now have an unused SceneManagement using; that's harmless, but it's worth a look. No new test is needed, because the existing tests exercise the helper for Level_001, Level_002 and Level_X1_Nightmare. They should pass unchanged, and that pins down that the shared setup behaves exactly like the copies did.